When the shop's own reply (text or image) comes back over the chat push, it should be reported with the agent, the message id and the CRM flag of the reply that produced it. Today this part of the bot does not build: it imports the shared chat helper class as if it were a namespace and keys pending replies on a customer id field. Echoes must match pending replies by recipient so outbound messages reach the queue with the right agent.

On a "text" or "image" echo, the handler looks up a pending entry in ListPsnRbt with x.CustomerId == pesan.to_id. If it finds one, it calls RabbitAccount with that entry's IdAgent, IdPesan and dariCRM, and removes the entry. If not, it falls back to "0", 0, false. The pending-reply record I am defining as ListRabbit stores the recipient as a string IdTo, beside IdFrom, IdAgent, IdPesan, Pesan and dariCRM. It has no CustomerId. So both lookups should compare IdTo against pesan.to_id.ToString(). That matches how PublishChatRecord writes ToId from message.to_id.ToString(), so the key uses the same text form end to end. Whoever adds entries to ListPsnRbt probably has to store IdTo in that same form. A leading zero or a different number format would silently miss, and the echo would go out as agent "0". I still need to check the code that fills the list.

The top of the file also imports ChatManagerShared.ChatM as a namespace. ChatM is a class, so it has to be a static import, like the other partial files use. Several using lines here now look unused, and I want to drop them. A test should cover three cases. A text and an image echo to a recipient with a pending entry report that entry's agent, message id and CRM flag, and consume it. A second echo to the same recipient falls back to the defaults. An echo to a recipient with no entry gets the defaults.